When a MELNEREX builder is loaded by ID, its header, views and fields are read with SQL whose text is built by pasting the ID into the statement. Other loaders in the data layer are being moved to pass values as query parameters, and this one is now out of step. All three lookups should send the ID as a parameter, not as part of the SQL text. They should return exactly the same rows, in the same view and field order, and handle errors and empty results as they do today.

GetMELNEREXBuilder makes three calls to dbcConnector.GetDataSet. The first reads the MELNEREX_Builder row whose ID equals lID. The second reads MELNEREX_Builder_View rows by MELNEREXBuilderID, ordered by ViewOrder then ID. The third reads MELNEREX_Builder_Field rows the same way, ordered by FieldOrder then ID. In each one the Long lID is joined straight into the SQL string. Because the ID is a number this works, but the statement text changes with every ID. It also doesn't match the pattern the rest of the data layer is moving to, where values go in as parameters.

The connector already has a GetDataSet overload that takes a table name and a Hashtable of named parameters. The sibling loaders I'm converting at the same time (manifest fleets, bulk slips, customer order reservations) call it with "Table" and a Hashtable keyed by "@Name". I'll use that same form here, with "@ID" in each query, so the code reads the same everywhere. The reservation code builds one Hashtable and shares it between two queries. I could do that too, but a small inline Hashtable per call matches the simpler single-value conversions, and each query stays readable on its own. Nothing after the calls needs to change. DatasetIsEmpty, the Err_Handler path and the Tables(0).Rows loops all work on the returned DataSet as before. Passing "Table" probably gives the same result table name the old overload produced, but either way the code reads it by index.

Edge cases are few. lID is boxed as a Long, so the parameter probably goes out as a 64-bit integer and is compared against the ID columns. That comparison should behave just like the old numeric literal. An ID with no matching row should still go down the same empty-result branch, and a builder with no views or fields should still come back with empty collections.

A test should load a known builder that has several views and fields. It should check that the header values, including the _Orig_TypeID snapshot, are filled in, and that views and fields come back in ViewOrder/FieldOrder then ID order. It should also load an ID that doesn't exist and check that the empty or error handling is unchanged.